The geometry code compares doubles against a hard-coded 1e-16 in many places: point equality and ordering, triangle degeneracy and collinearity checks, and outline closing and duplicate-point detection. The tolerance cannot be tuned, and the copies can drift apart. For coordinates well above 1 it is so small that it works almost like an exact comparison. One shared tolerance should drive every such comparison, so that equality, ordering and degeneracy tests agree.

In the point class, operator == (or the equality helper at that spot) treats two points as equal when both |ΔX| and |ΔY| are below 1e-16. Operators < and > order lexicographically: X first, then Y. Each axis counts as tied when its difference is within 1e-16, and each side is also padded with 1e-16 before the strict comparison. The triangle code uses the same literal, written 1E-16, for the A-slot swap, the degenerate-slope check, the slope-equality check, the cross-product area check and the point-side test. The outline builder uses 1.0e-16 for closure, duplicate skipping and the final break. For coordinates much larger than 1, a difference of 1e-16 is below the spacing between neighbouring doubles. These checks therefore probably behave as exact comparisons, so nearly-equal points and nearly-collinear triangles pass as distinct or valid.

I want one named tolerance, ConstantValue.SmallValue, referenced everywhere instead of retyping the literal. A per-file constant would still let the files disagree. The key goal is that equality, < and > all use the same value, so for any pair of points at most one of them holds. The negated use in the side test, -SmallValue, keeps its symmetric meaning. I only change the literal. I leave the comparison operators and their structure alone.

Still to check: the comment that mentions "within 1e-16" next to the closure test needs rewording. GetHashCode on points probably does not follow this tolerance, and pHash.ContainsKey depends on it, so that needs a look. Tests should cover several cases. Points closer than the tolerance on both axes should compare equal and be neither < nor >. Points just beyond it should order correctly. A nearly collinear triangle should be flagged. An outline whose end misses its start by less than the tolerance should count as closed.